When someone types a date, a time or a percentage into a General-formatted cell, the spreadsheet keeps it as plain text. Excel turns such input into a real value and gives the cell a format that shows it as typed. For example, "3/15/2024" becomes a date shown as a short date, "9:30" becomes a time, and "25%" becomes 0.25 shown as a percentage. Formulas, sorting and arithmetic then treat these cells as numbers. Typed text in General cells should behave the same way. So should an item picked from the cell's pick list. Text cells must still keep the text.

Today GetEditingValue returns a formula when the text starts with "=". Otherwise it calls Parse. If the result is still a string, it asks the cell's NumberFormat formatter to read the text, but only when the cell already has a percentage, date or amount format. In a General cell the string is left as it is. The caller then builds a CellEditCommand with only data.Value, so there is nowhere to carry a format along with the value.

Most of the needed pieces already exist. The General formatter can already parse "3/15/2024" or "25%". What is missing is the decision to keep that parsed value and the format that should go with it. I add a branch for the case where formatter.IsGeneral() is true and the cell type is UniversalCellType. That branch calls formatter.ParseText and maps the result to a built-in format id:
- 14 for a date with no time of day, and 22 when it has one.
- 20 for a time with no seconds (h:mm), and 21 when it has seconds.
- 9 or 10 for a percentage, depending on whether the text contains the culture's PercentDecimalSeparator.

If the id is 0, the text stays text. This keeps plain words and anything else the General formatter might read from changing.

I limit the branch to UniversalCellType because other cell types, such as explicit text editors, should keep what was typed. Cells that already have a non-General format keep their existing path unchanged. There are some edge cases:
- A double counts as a percentage only if the trimmed text ends with "%". Otherwise a General parse yielding a double from some other form would pick up a percent format.
- The decimal check uses the culture's separator, not a hard-coded dot.
- TimeSpan values with seconds get h:mm:ss so the seconds are not hidden.

The format has to travel with the edit. EditingData gets a NumberFormatId, filled in from the value path only. The command builder copies it onto CellEditCommand, and probably CellEditCommand is what applies it and undoes it; that part still needs a look. The pick-list menu currently calls spread.CreateCellEditCommand(data.Value, data.Formula), which would drop the id. So I add an internal CreateCellEditCommand(EditingData) overload, route the public one through it, and have the menu pass the whole data object.

Tests should cover:
- In a General cell, "3/15/2024" gives a DateTime with format 14, and a date with a time gives 22.
- "9:30" gives 20 and "9:30:15" gives 21.
- "25%" gives 0.25 with 9, and "12.5%" gives 10.
- "hello" stays a string with id 0.
- Text in a text-formatted cell is unchanged.
- An already-percent cell still parses as before.
- Undo restores both the value and the General format. This one depends on the command work.
- A pick-list selection of a date sets the format just as typing does.